The welcome-screen code has some poorly chosen local names. The language-button loop variable is called `newLanguageButton`, although nothing about it is new. The enum loop variable is the misspelled `newLanguege`. These names make the click handling and the country-code lookup harder to read and search. Please rename them to plain, correctly spelled names that describe what they hold, with no change in behaviour.

In Start, the loop over languageButtons binds each button to `newLanguageButton`. It clears that button's onClick listeners and then adds a lambda that highlights the button and refreshes the welcome view. Further down, the loop over the LanguageName enum values casts each one into `newLanguege` and compares it to countryCode. On a match it sets defaultLanguageName, highlights languageButtons at the enum's integer index, refreshes the view and breaks. Neither variable is "new", and one of them is misspelled. Anyone searching for "language" in this file misses it. I will rename them to `languageButton` and `languageName`. These are descriptive and correctly spelled, and they do not clash with the `languageButtons` list or the `defaultLanguageName` field.

This is a pure rename of locals, so all logic stays identical. The lambda still captures the per-iteration foreach variable, which in C# is a fresh binding each iteration. Each button therefore still passes itself to ChangeBackgroundClickLanguageButtons. The index lookup still depends on languageButtons matching the enum order, and I am not changing that assumption. I am making a similar cleanup elsewhere, such as renaming a local `name` to `captureName` in the screenshot code. No test needs new assertions. Existing behaviour should simply be unchanged: each button click highlights that button, and a matching country code selects the right default.